On the IPEX6000 driver, the video format lists seem swapped. The list offered in Fast mode looks like the Sync Scale one, and the reverse. Each mode should offer its own supported formats so users do not pick a resolution the mode can't handle.

The constructor registers both format tables in _videoFormats by name. It then builds _videoSettings by passing SYNC_SCALE_VIDEO_FORMATS first and FAST_VIDEO_FORMATS second. After that it adds the modes Fast, Sync Scale and Sync with AddVideoMode. I still need to check the VideoSettings constructor signature, but the first parameter is probably the fast-mode list and the second the sync-scale list. If so, the arguments are passed in the wrong order and each mode gets the other's formats. The simplest fix is to swap the arguments. I won't change VideoSettings itself, because other device classes probably call it in the correct order.

I'll search for other VideoSettings calls to confirm which order they use. I'll also check how plain "Sync" mode picks its formats, since it may share one of the two lists. A test should build this device and check that the formats for VIDEO_MODE_FAST equal FAST_VIDEO_FORMATS and those for VIDEO_MODE_SYNC_SCALE equal SYNC_SCALE_VIDEO_FORMATS.